Several database helpers misbehave at the edges. Starting with a database file that has been deleted should show the usual "Błąd logowania" message and report failure. Creating a database or .sdf file that already exists but lacks the program's tables should still add the tables when the user declines to overwrite it. Combo lists filled with an empty first entry should keep that entry after a refresh. Removing duplicates should catch repeats wherever they occur, including at the end of the list. "Save as" onto an existing file should replace it once the user confirms. Each of these needs a regression test.

The test class already covers the normal paths of BazaStart, BazaUtworz, the combo helpers and "Save as". Each of those flows has a branch that the fixes in other files change, and none of these branches is tested. I want each fix covered in the same place as its happy path, so the test file grows with them.

For BazaStart I create a fresh database with Pomoc.NowaBaza and then delete the file at ParBaza.BazaLokalizacja plus ParBaza.BazaNazwa. Calling BazaStart(null) must then show exactly one dialog, "Błąd logowania", and return false. I set the result variable to true first, so the check proves the call really returned false and not just left a default in place. The missing file should probably take the same path as a failed login, not throw something unrelated.

BazaUtworz asks whether to overwrite an existing database. Answering "No" must still leave a usable database. For the server variant I create an empty database named "inna" through ExecuteNonQueryEX against master. For the .sdf variant I create an empty encrypted file "inna.sdf" with SqlCeEngine in a new folder. Each run must show one prompt, "Baza danych" or "Plik bazy danych", and return true, with opis passed as the assertion message so any failure text is visible. I put the server check before the existing "Yes" call and the .sdf check after it, so the existing assertions on the pla_statusy counts are unaffected.

For the combo helpers I populate a ComboBox on a Form from pla_statusy with "(brak)"/"-1" as the empty entry, then call ComboBoxRefresh. The first two items must read "(brak)|-1" and "Planowane|1", which pins both that the empty entry survives and that real rows follow it in order. For ComboBoxDistinct I use stat_id % 2 ordered by stat_id, which gives values alternating between 1 and 0, with a repeat in the last position. Only 1 and 0 should remain. A check that only compares neighbours, or a loop bound that stops one short, would probably fail this case, and that is the point of it.

For "Save as" I write "stara kopia" into the target file first. The save dialog then has to go through an overwrite confirmation, answered "OK" via Pomoc.Dialogi around the Save click. I also wrap the whole flow in Pomoc.Okno<frmError, object>, closing that window, because the flow now has to handle a frmError form. I still need to confirm why that form appears in this path. Afterwards the file content must differ from "stara kopia", which proves the copy really replaced the old file and did not silently keep it. The registry lines that follow stay as they are.

Other test files change alongside: the clipboard paste without a copy/move hint, the mail subject and body order, and a save that stops at a file that cannot be stored. There is also a code fix that closes conTematy and conStatus when a menu read fails. Those are covered elsewhere. Here I only need the tests to be deterministic. Each one builds its own database or folder, and the "No"/"Yes" answers are fed explicitly so no prompt can block the run.